The sort-order check on the GalriniaFramework listing methods accepts any run of letters, digits, spaces, commas, dots and brackets, so malformed values such as "Name Name Name" or "Name," still pass and get appended to the query text. The check should accept only a real sort clause: one or more column references, each optionally followed by asc or desc, separated by commas, with an optional leading "order by". Everything else should be rejected up front. The same rule should apply across the other services.

Both GalriniaFramework overloads test orderBy against `^[\w\s,\.\[\]]+$` and, if it passes, concatenate it into the SQL. The first overload appends it straight after the ALL(...) text, so its callers probably include their own "order by" prefix. The second places it after " order by " and before the OFFSET/FETCH paging. The pattern is only a character set with no structure. Stray words, repeated direction keywords and a trailing comma all pass and only fail later as SQL errors, or run as a statement nobody meant. I want orderBy to match a real grammar instead: optional leading whitespace, an optional "order by" prefix, then comma-separated identifiers made of word characters, dots and square brackets, each with an optional asc/desc, and optional trailing whitespace. The match should be case-insensitive so "ORDER BY" and "DESC" pass. Null and empty input still skip the check, and the exception message stays "Invalid sort order."

I could whitelist the actual column names for each model, but that means a list per entity across many services. One shared grammar is simpler to apply the same way everywhere. The service that quotes names with backticks gets the same shape with backticks in place of brackets. Because the prefix is optional in the shared pattern, the paged overload still relies on its callers passing a bare column list, and those callers probably need a look. Tests should accept "Name", "[t].[Name] DESC, Id asc" and "order by Name". They should reject "Name Name", "Name desc desc", "Name," and anything containing a semicolon or a dash.